In the markup "assign group" menu, a group is ticked whenever every selected markup already belongs to it. Markups with no group are treated as belonging to every group, so all groups look ticked. Those markups should count as being in Default only, so the ticks show where markups really are.

When the assign submenu is built, each group's entry gets a checked flag named none. It is true when every picked markup satisfies NoGroup(m) or has a Group equal to the entry's name, compared case-insensitively. The NoGroup branch makes ungrouped markups match any group. If all picked markups are ungrouped, every entry, Default included, shows as checked. In a mixed selection, the ungrouped ones never block a tick. But an ungrouped markup is drawn as Default (the menu label even notes black, thickness 1), so Default is the only group it is in.

The fix is a small change to the predicate. For an ungrouped markup, return whether name is "Default". For a grouped one, keep the same case-insensitive comparison. I leave the click delegate and the label alone. A test should pick only ungrouped markups and expect just Default checked. It should also pick a mix of ungrouped and group-A markups and expect nothing checked, while a selection made only of group-A markups still checks A.